The number format property rows no longer match the format type enum: they refer to members named CustomNumberFormat and Percentage, while the enum now calls them Custom and Percent. The rows should again build against the current names and keep exactly the same rows for each format type, so the format summary stays unchanged for users.

Today the builder always yields the number format row. It adds a custom format row only for the custom type, showing a null custom format as an empty string. It adds the display units row for every type except percentage. It adds the decimal digits row for every type except General, custom and percentage. Those checks name NumberFormatType.CustomNumberFormat and NumberFormatType.Percentage. The enum's members now appear to be Custom and Percent, so these references no longer line up with it. I only point the four comparisons at the new names and leave every branch and row as it is. I don't add an alias or a mapping layer, because that would keep two names alive for one concept.

The enum also seems to be growing, for example a ReportingCurrency member. It still needs a look whether that member is in NumberFormatType. If it is, it falls through to both the display units row and the decimal digits row, which is probably right for a currency. A test should run over every format type and pin down which rows appear: the custom format row only for Custom, including the null-to-empty case; no display units for Percent; and no decimal digits for General, Custom or Percent.